The job tests for the workshop's mini tutorial stop early. They check that the popup shows on the materials, but nothing checks that the tutorial then leads the player into the workshop and points at the category holding the player's own equipment. A regression there would pass unnoticed. I want a test in which a player with a workshop and a sword opens the workshop and sees the tutorial arrow on the weapons category.

The existing workshop test builds a city with a workshop and runs until TutorialSmallPopup is visible with the TutorialText_FuseItems2 text. The next step of the tutorial is not covered: in the inlay tab, an arrow should point at the category button for the equipment the player owns. I will reuse the same server setup. That means C_CityTests.Descriptor for a unique-slot workshop, and a city with the workshop at cell 8 whose state gets G_EquipmentTests.Sword. Then I follow the player's path: BottomPanel.OpenMenu, MenuTab.ShowWorkShop, the GeneralInfoTab that opens first, and finally a switch to Workshop_InlayTab. From there I take the button from GetCategoryButton(EquipmentKind.Weapon).

The tutorial probably attaches its anchor after a frame or more. So I run until the button carries a TutorialAnchor, rather than asserting at once. Checking only that the arrow is visible would be weak, because an arrow pointing at the wrong button would still pass. So I also check the arrow's private _target field by reflection and require it to be the same object as the weapons button. That needs System.Reflection in the usings. Reading a private field couples the test to how TutorialArrow stores its target. I accept that cost because no public accessor appears to exist; this is worth confirming. The test pins the category to the sword's kind, weapon, rather than to whichever category comes first.